The tipo-nota-ventas help form handles its keyboard shortcuts in a method called frmempresas_KeyDown. The name points to a different form, which is misleading to anyone reading or searching the code. The handler should be named after this form, as its Activated, Load and KeyPress handlers already are.

Right now frmAyudaTipoNotaVentas wires its KeyDown event to frmempresas_KeyDown. That handler closes the form through u_CerrarFormulario when Escape is pressed. Its other handlers follow the frmAyudaTipoNotaVentas_ pattern, so the odd name stands out. The same misnamed handler sits in many sibling help forms, including Almacenes, Aduanas, CtasBancos, UnidadesMedida and TipoTransacciones. I'm renaming each one to match its own form in the same sweep rather than fixing this file alone. I'm renaming instead of sharing one common handler because each form's key logic differs a little.

Behaviour must not change. I'm renaming only the method and the single `+=` that subscribes it in the designer-style initialization, and leaving the body alone. The handler is private, so nothing outside the class should call it. I'll still search the project for any remaining frmempresas_KeyDown references, in this file or a designer file, to make sure it builds. A check should confirm that Escape still closes the form.